Scenes rebuilt by this code contain only the inactive holder and the placeholders for objects whose art is missing. They have no camera, so anything that relies on Camera.main finds nothing. Each rebuilt scene should hold a Main Camera the way a new engine scene does.

Right now the code creates an inactive holder GameObject named after the scene and seeds the objects list with only that holder. The loop over held entries then adds blank placeholders. Nothing in the scene has a Camera tagged "MainCamera", so Camera.main probably returns null, and scripts or views that expect a default camera fail. I want the rebuilt scene to match what the engine puts in a fresh scene.

The plan is a GameObject named "Main Camera" with the MainCamera tag, a Camera component, and the default position (0, 1, -10). I keep it inactive, the same as the holder, so it behaves like the other created objects until the scene is finished. I put it in the objects list right after the holder, which keeps it in the same write-out path as everything else. That is simpler than adding it somewhere else later.

One thing needs a look: if a held entry is itself a camera named "Main Camera", the scene would end up with two. A test should check that a rebuilt scene contains exactly one object tagged MainCamera and that it has a Camera component.